When an entertainment event has no IVA rate of its own, stored as 0, the ticket data takes the event type's default rate for the IVA amounts. The entertainment-tax factor, though, is still computed with the zero rate. Taxable base and IVA then disagree, so the amounts reported for the ticket are inconsistent. Both should use the same effective rate.

Right now this method reads the rate with getIvaIntrattenimento. It then calls GetImpostaIntrattenimenti with that raw value, and only afterwards swaps a 0 for GetIvaDefault's value. The existing comment says as much: the default only affects the two IVA amounts computed below. So with a 0 rate, ImpostaSugliIntrattenimenti comes from 0 while the IVA comes from the default. I could patch this later by recomputing the tax factor, but that would add a second query. Moving the GetImpostaIntrattenimenti call to after the default fallback is simpler and keeps one call. A nonzero rate follows the same path as before, because the fallback doesn't touch it.

The same ordering appears in the subscription and ticket paths in the other Oracle files, and they need the same reordering and comment updates so all paths agree. A test should run the entertainment-event ticket-data case with iva_intrattenimento set to 10 and to 0. Both should give the same VAT (0.68 on 7.50), since 0 falls back to the event type's 10%.